Two eBay sales of the same item made exactly twelve hours apart, one in the morning and one in the evening, end up with the same EbayKey. A later sale can then be treated as a duplicate of the earlier one. The key should be distinct for every distinct time of day.

Right now EbayKey is the item's ItemID plus the transaction's CreatedDate formatted with "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour clock and there is no AM/PM marker, so 09:15 and 21:15 on the same day both come out as 0915. The comment above the line even states this collision. The fix is to format the hour as "HH" so the hour runs from 00 to 23. Adding "tt" would also separate the two, but it makes the key depend on culture, so I prefer "HH". I'll update the comment so it describes the new behaviour.

One edge case is orders already stored with the old format. An afternoon sale that is fetched again would probably get a new key and might be imported a second time. I need to check how EbayKey is used for deduplication and whether a migration or a one-off tolerance is needed. A test should build two transactions for the same ItemID at 09:15 and 21:15 on the same date and assert that the keys differ, with the evening key containing 2115.